Menu context objects whose `When` conditions hold the same JSON are treated as equal, but they can produce different hash codes. Hash-based lookups and de-duplication then miss matches. Equal contexts must always hash the same, and the sibling context types should compare `When` by value in the same way.

In this class, `Equals` already compares `When` by value, as the comment beside the hash code says. `GetHashCode`, however, still calls `When.GetHashCode()`. On a JToken that hash is reference-based, so two separately parsed but identical conditions break the Equals/GetHashCode contract. Dropping `When` from the hash would restore the contract, but it would push every context that differs only in its condition into the same bucket. Hashing through `JToken.EqualityComparer` is the better fit because it is built to agree with `JToken.DeepEquals`. The existing null check still yields 0, so a missing `When` behaves as before.

The other context types, including `ExplorerMenuContext`, still compare `When` with `==`, which is a reference check. Their `Equals` and their hash both need to move to value semantics together, and the explorer doc comment should say so. A test should build two contexts from identical but distinct JSON and assert that they are equal and have equal hashes. It should also check that a different `When` makes them unequal.